The job that spreads a runsheet's linked supplier cost across its consignments has no test coverage. A runsheet can carry a linked consignment whose supplier grand total includes tax, and the pre-tax part of that cost should land on the manifest's reportable cost and be shared out over the runsheet's consignments. We need a regression check that the totals add up, because finance reporting depends on them.

The test class is split into regions, one per job, and job 28 (reportable costs) has none yet. ManifestHelper.UpdateReportableCostsForManifest takes a manifest id and returns a bool. As I understand it, it reads the consignment linked through ManifestIdConsignmentLink, takes its supplier cost net of tax, stores that on ManifestRunsheetReportableCost and writes ConsignmentReportableCosts rows for the consignments on the runsheet. I plan to test it from start to finish against the data layer, the same way the other regions do, and not mock anything. The setup books two consignments plus a third to act as the link. The link gets a supplier grand total of 110 and a tax total of 10, so the pre-tax figure I expect is 100.

The test builds the runsheet with CreateUpdateManifest from the two consignments, then sets the link on the manifest and saves it. I assert the call returns true and reload the manifest so I read the stored value, not a cached one. Its reportable cost must be 100. For the split, I assert only that the pre-tax totals of the two consignments' rows sum to 100. I don't pin a 50/50 split, because the apportioning rule is probably weighted and may change. Unique references keep repeated runs from colliding.